In the equipment settings menu, two names in the code make the cursed-equipment logic harder to read than it needs to be. The helper that maps a menu slot index to its item kind carries a misspelling. The local string that holds the name of a cursed item for the curse warning text is called as if it were throwaway debug output. Please clean these up so the code says what it does. The menu's behaviour must not change: the same slots lock, the same warnings appear, and the same item names fill them.

Right now the class has a private helper, GetItenKind, which maps a slot index to an ItemKind and falls back to ItemKind.Item past index 3. In the method that refreshes the menu, a local string named debug collects the name of a cursed item. The loop over MenuItems asks the party member's IsCursed for each slot's kind. When a slot is cursed, it sets that item's kind to Event and writes the item's NameItem into the string if the slot is not empty. It then fills errorMessage with MENU_MESSAGE01, putting that string in place of {item}. Later, if IsOpenCursed is set, it uses MENU_MESSAGE02 with the same string. So the variable is not debug output at all. It is the cursed item name shown to the player, and the name misleads readers into thinking it could be removed.

I'm going with a plain rename: GetItenKind becomes GetItemKind and debug becomes cursedName. I'm not restructuring the loop or fixing the documented quirks. Those quirks are the last-found name winning, and an empty cursed slot reusing an earlier name or the empty string. Changing either would alter what players see, and this request is about naming only. The helper is private, so every call site should be in this class. There are two: the cursed check in the refresh loop and the icon-swap check further down. Both need updating. I'll still search the project for any other use of the old spelling to be sure, since a missed one would break the build.

Nothing should behave differently, so a test would only confirm that. A cursed slot still becomes Event. Both warning messages still substitute the same item name, including the empty-string case. The curse sprite still replaces the icon for cursed slots.